On a screen resolution that has no layout, the calculator starts with every layout value at 0, so nothing usable appears. It should fall back to the 240x320 layout, 240 px wide. The display and paste tests also leave gaps. Nothing checks that ± then ← on a single digit leaves an empty entry. Nothing checks that pasting non-numeric text leaves the entry alone, or that pasting a very long number shows it in exponent form.

The resolution switch keys on "WxH_". An unlisted key matches no case, so buttonsup, buttonheigt, buttonwidth and the rest stay at 0. The fix makes the 240x320 case the default and forces screenwidth to "240". To test it, I need the app to see a resolution that is not listed. Screen.PrimaryScreen has no setter, so I set the private "bounds" field of the primary Screen instance by reflection to 480x480, and restore the real rectangle in a finally block so other tests are not affected. The assertions match the 240x320 test already in the file: the drawn screen is 240x268 and the Keys colour is at pixel (237, 265). If the field name differs on some runtime, GetField returns null and the test fails loudly, which is acceptable.

In the same pass I extend the display test. After C, tapping "5±←" must leave the entry empty, not a stray sign. For paste through menuItem4, clipboard text "abc" must leave the previous "3.5" untouched. A string of 300 ones should probably be parsed as a double and shown as "1.11111111111111E+299". That pins both the rejection of non-numbers and the formatting of huge values, so a later change to the paste parsing shows up.